The code that builds the cmd arguments for CreateMigrationTable.wsf declares argsOverload as an empty string and then assigns the real value on the next line. This dead assignment is noise. The variable should simply be initialised with the command string. Behaviour must stay exactly as it is.

Right now argsOverload is declared as "" and then immediately overwritten with the "/C cscript CreateMigrationTable.wsf ..." string. That string is built from templatePath, AppConstants.migrationTableName, objAdDomain.DomainName and the /AllGPOs /Overwrite switches. The empty initial value is never read. I'm folding the two statements into one declaration with the same expression. The concatenation has to stay character for character the same, including the escaped quote and backslash around the migration table name and the trailing space. Nothing else in the block changes. The later reassignment through EscapeCmdMetacharacters and the "Step 42" log line that prints the arguments also stay as they are.

This is the same cleanup I'm doing elsewhere in the layer. There I'm dropping throwaway initialisations before a real assignment, an unused list, and a redundant null before constructing GPM. So I'm not restructuring the command building here. There is no edge case, because nothing observes the empty value. A test or a manual check only needs to confirm that the logged args line and the resulting cscript call are unchanged.